The band-slope helper in the phase delay sign resolver is named as if it returns degrees per octave. Its own summary says it computes a least-squares slope dφ/d log10(f) in degrees per decade. The name should match the unit it actually returns. That way callers and anyone reading slope values or thresholds don't mix up octave and decade scales.

Today EstimateBandSlopeDegPerOctave is documented as the least-squares slope of phase against log10(f) within the band, in degrees per log10 decade. The name disagrees with that summary. In the resolver it computes slopeBefore on the unwrapped phase and slopeAfter on the compensated, re-unwrapped phase, and both feed the Smaart sign test path. The problem is only in the label. A reader comparing these slopes, or setting a threshold against them, could assume octaves and be off by a factor of about 3.32. I'll rename the method to EstimateBandSlopeDegPerDecade and leave the math and the summary alone. The other option, rescaling the result to octaves so the old name becomes true, would change every value it returns and every comparison downstream, so I won't do that.

The method is internal, and PhaseDisplayPostAlignmentDetector also calls it, so that call site needs the new name too. PhaseDelayFineTuner has a similar ComputeTrebleSlopeDegPerOctave, which probably has the same mismatch. I'll rename it the same way and update its callers, after checking that it really works on a log10 axis. Tests should pin the unit: a synthetic phase that is linear in log10(f) with a known slope should return that slope per decade, and the old names should no longer compile.